The test helper that fires form handlers by name only passes empty event arguments, so key handlers such as F1_Start_KeyDown or F1_Start_KeyPress can't be driven through it. Tests therefore repeat their own reflection code. Let the helper also carry a key's event arguments.

Right now Appeler in module Aide looks up the named method on the target's type, including non-public instance methods, and invokes it with the target as sender and EventArgs.Empty. That suits click handlers. A keyboard handler, though, needs a KeyEventArgs or KeyPressEventArgs carrying the actual keys. So EditionTests keeps a private Touche helper, and NettoyageTests has an inline GetMethod call, each doing the same lookup again just to pass its own arguments.

I'll add an optional EventArgs parameter defaulting to Nothing and pass it through, falling back to EventArgs.Empty when it's absent. Existing click callers keep compiling and behave the same, and I avoid a second helper. Typing it as EventArgs covers both key argument types. Then Touche and the inline reflection can be replaced with Appeler calls, and the System.Reflection import dropped from EditionTests. The tests that use Ctrl+M, Ctrl+S and Escape should pass unchanged through the shared helper.